Three problems on the page editor. First, the default name for a new entry repeats or goes backwards once there are ten or more prefixed entries, because "Entry 9" is treated as later than "Entry 10". New entries should always get the next number after the highest existing one. Second, cancelling the serial connection dialog leaves the page disconnected; cancelling should restore the connection that was open before. Third, the settings and template paths are fixed when the class loads, so they ignore any later change to the data folder. They should always follow the current data folder.

To name a new entry, the code collects the display names that start with `StringTable.NewEntryPrefix()`, sorts them as text and parses the token after the first space of the last one. Text order puts "10" before "9", so with ten or more entries `last` can be lower than the real highest number and the new name can repeat an existing one. I'll drop the sort and take `names.Max` over the parsed numbers. The sort only existed to find that last element, and a numeric sort would be more work than a plain maximum. The check `0 < names.Count` still keeps `Max` from running on an empty list, and the first candidate name with number 1 stays as it is.

In the connect handler, `BaseForm.Device.Shutdown()` runs before `SerialConnectForm` is shown. The session must be closed first so the port is free while the dialog looks for devices. The downside is that a cancelled dialog just returns, and the page stays disconnected. I'll keep the shutdown where it is and, when the answer is not OK, call `BaseForm.Device?.Prepare()` before returning. I use the null-conditional because the earlier shutdown is also guarded against a null device. Prepare probably reopens the session with the settings it already had, but I still need to check that it is the right call after a Shutdown and that it doesn't reset other state. The comment has to change too, since it currently describes the disconnect as the expected result.

`SettingsPath` and `TemplatePath` are static fields set from `DataFolder` when the class initializes. `DataFolder` is a public static field that anything can reassign, so the two paths can go stale. Making them expression-bodied properties means each read is computed from the current `DataFolder`. Callers read them the same way as before, but any code that assigns to them will no longer compile, so I need to search for writes.

Tests should check that new entries numbered 1 through 10 lead to "11" as the next name, and that with no prefixed entries the default name is still used. They should also check that cancelling the connect dialog leaves the device prepared again, and that changing `DataFolder` changes both paths.